When a connection's TcpPort is left unset (null), the SQL connection string builders still append a comma to the server name, so a DataSource of "db01" becomes "db01,". That trailing comma is not a valid server specification and can break connecting to servers that should use the default port or instance resolution. When no port is configured, the server name should be used exactly as given; when a port is set, "server,port" should still be produced.

Both builders, the one without a catalog and the one that sets InitialCatalog from DatabaseName, format DataSource as "{0},{1}" with configDetails.DataSource and configDetails.TcpPort. A null TcpPort formats as an empty string, so the comma is always emitted, and the existing comments even describe the trailing-comma result. The fix belongs at this exact spot: when TcpPort is null I assign configDetails.DataSource directly, and otherwise I keep the same invariant-culture "{0},{1}" format. I'd rather check TcpPort for null than trim a trailing comma afterwards, because trimming could also strip a comma that the user deliberately put into DataSource and it hides the real condition. Both methods duplicate the expression, so I change both the same way and update their comments. Factoring out a shared helper would be tidier, but keeping the edit local is the smaller change.

Edge cases: a TcpPort of 0 is not null, so it is still appended. A DataSource that already contains a port or a named instance is passed through unchanged when no port is configured. Other settings, such as IntegratedSecurity and InitialCatalog, are set the same way as before. Tests should check that "db01" with port 1433 still gives "db01,1433" in both builders. They should also check that "db01" with a null port gives exactly "db01", with no comma, in both.